Stopping a directory upload to S3 does not work. When the user stops the action, it looks for the pending multipart upload, does not find it, and reports that the abort failed. The run then carries on and repeats the same error on every pass instead of ending. The S3 client is also left open after the action finishes. Separately, a folder holding only empty files reports a meaningless progress percentage. A stop should end the run whether or not the abort succeeds, and an empty folder should report as fully uploaded.

When `ActionStoppedByUser` is set, the upload loop lists the bucket's pending multipart uploads and takes the first one whose `Key` equals `request.KeyPrefix` exactly. A directory upload stores each file under a key that begins with the prefix, so that comparison probably never matches a real file key. The code then logs "failed to abort" and falls out of the stop branch. The loop keeps polling and runs the stop check again on the next pass, so the user gets the same error repeatedly and the run never ends. Separately, `s3Client` is never disposed. The progress handler divides `TransferredBytes` by `TotalBytes`. When every file is empty, that yields NaN, and casting NaN to int does not throw, so a junk value goes to `Context.SendProgressMessage`.

I'll match pending uploads with `StartsWith(request.KeyPrefix)` and return false after the failure message, so a stop always ends the run. I'll also put `s3Client` in a `using` around the `TransferUtility`. That way, leaving the block disposes the client, and the transfer's next request fails rather than continuing quietly in the background. The download action and the single-file upload action get the same client disposal, and the single-file upload action gets the same `return false`. The download action also gets the zero-total guard. For progress, I'll treat `TotalBytes == 0` as 100, because there is nothing left to send. The existing truncation stays, so 99.9 is still reported as 99.

One edge case needs a look: an empty `KeyPrefix` makes `StartsWith` match any pending upload in the bucket. Tests should cover several cases. With prefix "backups/" and a pending upload at "backups/a.bin", that upload should be aborted. When no upload is found, a stop should return false with a single error message. A folder of only empty files should report 100, and 512 of 2048 bytes should still report 25.